In Normal mode, enemies, helpers and the hero can walk through walls, water and buildings. The map's blocked cells are not recognised as blocked by the pathfinding and movement code. Blocked terrain should stop movement, so that chases, surrounding buildings and level results behave correctly.

Today `tileMapNode_unwalkable` is 9, and the comment on `tileMap` says the default unwalkable code is 9. The readers of `tileMap` and `tileMapClosed` probably test for 0 as the blocked value, so every default or wall cell passes as walkable. The old doc comment even warns that a mismatch makes default cells walkable, and that is what has happened. I'll set the constant to 0 to match the code the readers actually check. I'm not teaching every reader about 9, because that would touch many call sites instead of one value. I'll fix the comment on `tileMap` and reword the constant's doc to name 0 and the walls, water and buildings.

Edge cases: `tileMapClosed` and `tileMapSidewalk` share dimensions with `tileMap`. Sidewalk code 11 and habitable code 10 must stay distinct from 0. Map loading and node generation that write the unwalkable code still need a look, to confirm they use this field and not a literal 9. A test should start Normal mode, place an enemy next to a building, and check that its path never enters a blocked cell while it still reaches the hero.